The Word combined converter view hooks its host window's Closing event whenever it loads, but it never unhooks. If the view is removed and later reloaded, the window keeps calling stale handlers, possibly more than once, and keeps the view alive. Closing should run only for a view that is still loaded.

Right now View_Loaded looks up the parent with Window.GetWindow(this) and adds View_Closing to that window's Closing event. Nothing ever takes the handler off again. A UserControl can raise Loaded more than once, for example when it is taken out of the visual tree and put back, as happens with tab switching or region navigation. Each Loaded adds another subscription. The window also holds a reference to the view through the delegate, so a view that has been discarded stays in memory and still runs View_Closing when the window closes.

I'll keep the window I subscribed to in a field and unsubscribe in an Unloaded handler wired in the constructor. I use the stored window and not GetWindow again, because GetWindow may return null once the view is detached. After unsubscribing I clear the field.

A test should load, unload, and reload the view, then close the window and check that View_Closing runs once.